While capturing, the neck-pose save hook for animals currently does nothing, so no head, neck or body-surface data ever gets recorded. Each kind of animal should get a readable text record of its head and neck poses and its baked skin surface, written next to the assets, so the neck alignment can be inspected offline.

Right now Save(Character, Transform head, Transform neck) has an empty body, although a static HashSet<string> saved already sits beside it. I want Save to work only while Capture is on, and only when both animal and neck exist. It should fire once per prefab, which I key by Utils.GetPrefabName and track with saved.Add, so repeated calls for the same species cost nothing. Head can be missing, so I write "none" for it rather than bailing out. I take both transforms as localToWorldMatrix through the existing M formatter.

For the surface, I walk every SkinnedMeshRenderer under the animal and reuse Surface with a fresh Mesh, which gives me the method name and a score. I skip renderers where Surface returns null. Points go out through V, the score through F. I write the file as "neck_<prefab>.txt" under Assets.Dir. A check should confirm a second call for the same prefab writes nothing new, and that the header lines appear with head absent.